Saving the default personal account setting fails whenever the new or old value is empty. The command is sent with a missing parameter, so SQL Server rejects it, and the user cannot clear or initially set the value. A null should be stored as SQL NULL.

Right now the method builds a batch ending in SET_TFD for 'NASTR_DEFAULT_PERSONAL_ACCOUNT'. It passes @newValue and @oldValue straight from C# variables into new SqlParameter. When either value is a C# null, ADO.NET treats the parameter as having no value and does not send it at all. The server then complains that the parameter was expected but not supplied, so this call probably fails whenever a value is being set for the first time or cleared. The fix is to coalesce each value to DBNull.Value, casting to object so the ?? expression compiles. That is the same pattern I'm applying to @nLink elsewhere, and it is less intrusive than rewriting the SQL text to special-case nulls.

I leave rows[0]["UID"] in the formatted string as it is. A test should call the method once with newValue null and once with oldValue null. It should confirm that ServerQueryResult reports success and that the stored value is NULL, and that non-null values behave as before.